When a month is picked in the report, the start and end dates are built by parsing a text string in day/month/year form. On machines whose culture reads dates as month/day/year, this gives wrong dates or fails. The per-test count column also counts every request ever made and ignores the chosen date range. Both should follow the selected period.

In the month selection handler I take Cmonth.SelectedIndex + 1 as the month and Sdate's year, then call DateTime.Parse on strings like "1/i/iy" and "DaysInMonth/i/iy". Parse reads these using the current culture, so under a month-first culture the first one means January i instead of the 1st of month i. The last-day string can be an invalid month and throw, and the catch block then handles it. Building the values with new DateTime(iy, i, 1) and new DateTime(iy, i, DaysInMonth(iy, i)) drops the string round trip and does not depend on culture. I prefer that to ParseExact with a format, because there is nothing to parse.

In the grid fill, the count query reads "select count(*) from requestd where test=...", with no date condition. A filter string built earlier for the report should be used here too. I join it as "requestd" + filter + " and test=", so I have to check that filter always starts with a WHERE clause and never comes out empty. If it can be empty, the query breaks. A test should pick a month under a US culture and check the start and end dates, and check that the count matches the amount rows for that period only.